Copying midweek meeting data from one language into the CLM schedules of another language group is unreliable. It depends on each schedule's LanguageGroup object being filled in. Schedules whose group object is missing or stale are skipped or cause a failure. The update should pick every schedule whose language group has the target language code.

UpdateCLMSchedulesMeetingDataFromAnotherLanguage filters CLMSchedulesList by reading x.LanguageGroup.LanguageCode directly. That navigation reference may not always be filled in, or may not match the current group data. If it is null, the filter throws. If it is out of date, the wrong schedules are updated. The schedule also carries LanguageGroupID, and the model has LanguageGroupsAll. I will resolve the group by ID from that list with FirstOrDefault and compare its LanguageCode using the null-conditional operator. A schedule whose ID matches no group is then skipped quietly instead of crashing.

I could make sure LanguageGroup is always populated, but that would touch every loading path. Looking the group up at the point of use is local and follows the ID as the source of truth. The lookup runs once per schedule. That is fine for these list sizes. I still need to check other places that use cLMSchedule.LanguageGroup the same way.

A test should cover three cases. A schedule with a null LanguageGroup but a valid LanguageGroupID is still updated. A schedule with an unknown ID is ignored without an exception. Only schedules for updateLanguageCode receive data from fromLanguageCode.